Calling SetEvent with a plain integer payload, such as an int with its size, does not send the value. The buffer goes out unwritten. Integer and other non-array value payloads should reach the device with their actual bytes, so events carrying numeric data work.

In the client's SetEvent buffer preparation, enums get written with Marshal.WriteInt32 and nSize is forced to 4. Any other non-array data is dropped: the existing comment says it sends the uninitialized buffer with the given size. An int passed with sizeof(int) therefore transmits whatever garbage the allocation held. I'll add a branch for value types that uses Marshal.StructureToPtr into the buffer and keeps the caller's nSize. That covers primitives and blittable structs in one place, so I don't need a separate write call per width. The enum branch comes first, so enums keep their four-byte behaviour. I'll also update the comment.

For the test, I'll enable DLL logging to a temp folder and call SetEvent with EID 326, kDIDME1 and 0x01020304. Then I'll assert that the log shows DATA=04-03-02-01. That pins both the value and the little-endian byte order.